The level definition files label the numeric arguments to LevelType with misleading names, such as percentage clear target, time available and bonus percent. Anyone tuning a level reads the wrong meaning. The labels should match what each parameter actually controls, consistently across all levels.

Right now Easy Level 5 builds its LevelType into a local, lLevelData, and then returns it. The numeric arguments carry inline comments like "Percentage clear target", "Time available", "Bonus time", "Bonus percent", "Level object percentages" and "Bags, Dynamite, Swap". Other levels use named locals such as lGoldNuggetRequired, lTimeForSilverNuggetBonus and lMetresPerPixel, which mislabel the same positions. Judging by how the values are used, the positions are really seconds for the level, number of rocks, number to clear, a millisecond delay, random objects, and then dynamite, bags and pickups. I should confirm that order against the LevelType constructor before relabelling.

The fix is purely cosmetic. I am only rewriting the comments and local names, so every value and the argument order stay the same and behaviour cannot change. While I'm in this method, the temporary adds nothing, so I'll return the constructor call directly. I'm doing the same relabelling across the sibling level files so they agree. No test should change. A check that the level values before and after are identical would be enough.